Across CPAMLib, several methods and property getters put their result into a local variable just to return it on the next line. This adds noise and makes simple code harder to read. Return the values directly, with no change in behaviour.

Right now CompareTo stores the result of string.Compare on the two Title values in a local called val and then returns it. The XML property getter builds the CPAMItem XElement into tElem and returns that. The same habit shows up elsewhere in the library: the Reputation element getter, BeforeRequest's ret flag, and the two enum helpers that assign retVal. None of these locals is read more than once or changed after it is set, so each one is pure ceremony. I'll return the expression directly in each place.

Semantics stay the same. The early return -1 in CompareTo is untouched, the XElement tree and the culture comment are identical, and the setter side isn't touched. The Reputation getter still returns null for the Unknown category. I won't merge conditions or restructure anything else; this is a readability pass only. Existing tests should still pass. If coverage is thin, a round-trip test should check that the XML getter and setter preserve fields, and that CompareTo orders articles by title.